The sign-in test for a blank password only asserts that the server issued no tokens. It does not show that the app itself catches the empty field before contacting the server. After the mismatch popup is dismissed, the test should confirm the password field is flagged as required.

Right now the test signs in as "nurse" with an empty password, waits for the label with TextFields.Main_Login_Message_userNamePasswordNotMatch, and then asserts that TestApp.Server.Tokens is empty. An empty token list fits a client-side block, but it also fits a server that rejected the request. So the assertion does not prove the local check ran, which is the behaviour we care about. I want to assert on the user-visible marker instead: the Main_Login_Label_passwordRequired label.

The mismatch popup is shown over the page, so I first close it with PopupNavigation.Instance.PopAsync() inside TestApp.OnMain. That keeps the pop on the UI thread. After that, Find should locate the required label. The popup service comes from Rg.Plugins.Popup.Services. The RaldaTec.Common.Controls using probably becomes unnecessary here, but I need to confirm nothing else in the file still uses it. The later launch with the "wrong" password stays as it is.